The policy tests build their fixtures through TestHelper calls named after where things get put: CreatePolicyInRootFolder and CreateSomeObjectInRootFolder. The product's own test suite uses other names for these same operations, along with other spellings such as UnTouchedSince, ObjTypeFrom, PrimaryObjectSet and User. Because of that, our policy tests do not line up with theirs and are harder to compare or port. Please bring the policy object and authorization tests in line with the product's test vocabulary. Their behaviour must stay the same, including the expected error codes 1300, 1301, 4301 and 4471.

The policy object tests create their policy through TestHelper.CreatePolicyInRootFolder("TestPolicy", "Test Policy") and their object through TestHelper.CreateSomeObjectInRootFolder(). Each test then links the two inside Repository.ExecuteTransaction, or checks an error code with IceAssert. The authorization tests call the single-argument CreatePolicyInRootFolder("TestPolicy"). The helper names describe placement rather than intent, and they do not match the product's test names, CreatePolicy and CreateTestObject. I am renaming at the call sites so the tests read the same as the product's.

The helpers themselves need the new names with the same overloads: CreatePolicy with one or two string arguments, and CreateTestObject with no arguments. I probably keep them creating in the root folder so that no test's setup changes. That matters because the AddTwice and TryAddObject tests rely on the first add committing in its own transaction before the second one runs. For the other spellings the product tests use, I am adding enum aliases in the core database enums rather than renaming members. UnTouchedSince maps to ChangedBefore, and ObjTypeFrom, PrimaryObjectSet and User map to Object. Aliases keep existing callers compiling while letting product-style code resolve. I still need to check every other use of the old helper names across the test project, and to decide whether the old names stay as forwards or go.

The tests should keep asserting exactly what they assert now. PolicyAddObject_AllOk and PolicyAddAuth_AllOk must still pass. A null object must still give 1300, and the cast that picks the IObject overload has to survive the rename. A null party name gives 1300, an empty one gives 1301, an unknown user gives 4301, and a duplicate add gives 4471. If any of those codes shifts, the renamed helpers are not equivalent to the old ones.